When a call through the client's service wrapper fails and leaves the WCF channel faulted, the caller never sees the real error. The cleanup that runs afterwards tries to close the faulted channel, that close throws as well, and its exception replaces the original one. The result is a generic channel-state error where a fault or timeout from the server should have surfaced. Failed calls should report their own exception, faulted channels should still be released, and a successful call should keep closing its channel normally.

Every wrapper method in this class follows one shape. It creates a channel typed as IServiceFactory, makes one call inside a try, and in the finally casts the channel to ICommunicationObject and calls Close. The summary comment on Ping already spells out the flaw. The finally runs when the call throws. If that failure moved the channel to Faulted, Close throws again, and an exception raised from a finally block replaces the one already propagating. So callers get the close failure and lose the real cause, whether that is a FaultException, a timeout, or an endpoint that could not be reached.

The fix is to stop calling Close on a faulted channel and call Abort instead. Abort tears the channel down without a graceful handshake and does not throw the way Close does in that state. I see no need to restructure each method by adding a catch. The shape is identical across roughly twenty methods, so I'll write one private static helper, closeChannel(IServiceFactory srv), and replace each Close line in the finally blocks with a call to it. The wrappers' signatures, out parameters and return values stay as they are. Only the cleanup changes.

In the helper, I check channel.State first. If it is CommunicationState.Faulted, I call Abort and return. Otherwise I try Close, and if Close itself throws (a timeout during close, or a fault discovered only while closing), I Abort in a catch and rethrow. One might instead swallow every exception from Close. But when the call itself succeeded and only the close failed, hiding that failure changes behaviour callers may rely on, and the call's result would be returned as though everything were fine. The rethrow keeps that case as it is today and only guarantees the channel is released.

One edge case stays open. If the call throws but the channel is not faulted, for example on some FaultException paths where WCF keeps the channel usable, the helper still goes to Close. If that Close then throws, the rethrow from inside the finally still masks the original exception. The common faulted case is handled, and that is the one the comment describes. Reaching the non-faulted case would need the helper to know whether an exception is in flight, which the finally-only shape can't give it without changing every method. The state check can also race with the channel faulting concurrently, but the catch covers that: Close throws, Abort runs, and the exception propagates.

The cast to ICommunicationObject now lives in one place. I'll update the Ping summary so it says a faulted channel is aborted and the original exception is kept. Other methods carrying similar comments probably need the same wording checked. The file presumably already imports System.ServiceModel, since ICommunicationObject is in use, so CommunicationState needs no new using.

Tests should fake a channel that implements both IServiceFactory and ICommunicationObject. A call that throws while the State reports Faulted must surface the call's own exception, with Abort called and Close not called. A successful call must see Close called once and no Abort. When Close throws on a non-faulted channel, Abort must be called and Close's exception must propagate.